When the legal representative page holds an empty date, merely opening it and then switching to another page triggers the "page data has changed" save prompt, even though nothing was edited. The prompt should appear only after the user actually sets a date.

The change check in the common form base walks the tagged controls. For each one it compares Convert.ToString of the bound property with Convert.ToString of the control's value, and reports a change on any mismatch. An unset date in the data is DateTime.MinValue (0001-01-01). A DateTimePicker cannot show that value, so it displays today. The strings never match, and the user is asked to save an untouched page.

I'll skip a DateTimePicker only when the bound property is MinValue and the picker's date is today, so that the empty-date case alone stops counting as a change. Any other date the user picks still registers. One edge case stays: if the user deliberately picks today for an empty field, it goes unnoticed. I accept that. The regression test opens "fddbr" and asserts IsDataChanged is false. It moves to "jsfzr" and back and checks there is no "页面数据已经发生改变" message. It then sets extendDateTimePicker3 to 1998-07-01 and expects both the change flag and the prompt.